Saving a translation in XML format when the document's code table is empty must never damage the file already on disk. We want the user to see an error and the existing XML left exactly as it was. Nothing currently checks this guarantee, so it could break unnoticed.

XML output is rebuilt from the dagger-marked segments ("#1#", "#2#") together with the document's CodeTable. If that table is present but holds nothing, there is no markup to restore. A save at that point could truncate the user's real file or write out bare text. What SaveTranslation does in this case still needs a look, but no production code changes here. The point is to pin the behaviour down with a test so a later change cannot quietly regress it.

I follow the pattern of the neighbouring XML tests. I write a known file, "<doc><p>Hello</p></doc>", to a temp path ending in ".xml". I build a Document with DefaultFileFormat "xml", daggers on, and an empty DataTable named "CodeTable". Then I call SaveTranslation through WithForm, dismissing any dialog with OK. The test asserts two things. The collected dialog titles contain "Error", so the user is told the save failed. The file content is character-for-character unchanged, so a silent overwrite would also be caught.